In the option list screen, the Modify and Delete buttons on each row act on whatever row the grid has selected, not on the row whose button was clicked. If another row is selected, or none is, the wrong option gets edited or deleted, or nothing happens. Each row's buttons should act on their own row. Also, when the paged option search fails while the grid is being filled, the user gets no feedback. Such failures should show the usual error dialog with the details. This matches the other list screens in the app.

Right now the Modify and Delete branches of the row-button handler read dataGridItemList.SelectedItem and cast it to OptionInfo. A click on a row's button does not reliably make that row the SelectedItem first. So the user can act on a stale selection, or get a null selectedItem. I take the item from the clicked button itself instead, as (sender as FrameworkElement).DataContext cast to OptionInfo. Inside a DataGrid row template, a button's DataContext is the row's bound item, so this is always the row the user meant. I could instead force selection on click with a preview-mouse handler or a SelectionUnit tweak, but that is fragile and only patches around the real source. The Add branch uses no row, so it stays as is. I also update the comment above the Tag checks to say the buttons act on their own row.

The search code queues its work with Dispatcher.BeginInvoke at Background priority. That delegate runs later, so the existing try around the BeginInvoke call never sees exceptions from SelectInstanceCount, the paging math or the page-button setup. Those errors probably escape to the dispatcher unreported. I wrap the delegate body in its own try/catch. The catch shows a WindowErrorMessage with the notification icon, centered and owned by the main window, with the message "옵션 검색에 실패하였습니다." and ex.ToString() as the extra information. That is the same dialog pattern the other screens use.

The same two fixes belong in the item and equipment screens as well, so every list behaves the same way. Tests should check three things. Clicking Modify or Delete on an unselected row targets that row's OptionInfo. Clicking with a different row selected still targets the clicked row. And a failing SelectInstanceCount inside the deferred search brings up the error dialog instead of being lost.